The generated scene is missing a multiplayer end-of-round summary screen. Single-player already gets a summary menu, but multiplayer games need their own summary whose back button works and returns to the main menu. Without it, multiplayer rounds end with nowhere to go.

The scene builder creates each menu through MakeMenu: MenuPause, MenuRecord, Dialog and MenuSummary, with glitter layered over the summary. Later, in the binding step, it wires MenuSummary's buttonRestart and buttonBack to OnRestartClicked and OnBackToMenuClicked. Nothing builds a MenuSummaryMultiplayer, so the multiplayer flow has no screen to show. I'll add a MakeMenu call for it next to the other menus. I'll put it before MenuSummary so the summary and its glitter stay where they are.

Binding needs a reference to the new menu. The single-player summary comes through game.menuSummary, but I'm not sure the game object has a field for the multiplayer one. So I'll look it up with Object.FindObjectOfType and bind its buttonBack to OnBackToMenuClicked. The menu probably needs no restart button, but that still needs a check. FindObjectOfType will give null if the menu isn't built first, so the MakeMenu call has to run before binding. A test should confirm the built scene has exactly one multiplayer summary and that its back button calls OnBackToMenuClicked.